The test host opens a level by loading the game scene directly, with the level's index left in the level manager's arguments and the level-setting component placed in the game scene. The game doesn't work that way: a level icon opens the Tutorial, and the Tutorial's Play opens the game scene. Because of this shortcut, tests and the scripted playthrough can miss bugs in the path players actually take. They also can't show that an icon's arguments reach only the scene it opens. Levels in tests should open the same way the player opens them.

Right now the fixture's OpenLevel loads startGame and steps a few times. It then sets GameGUI.globalChapter and globalLevel by hand and loads GameScene. In the scene builder, SetLevel sits in GameScene, so the game scene reads MadLevel.arguments itself. One test, TheGameSceneTakesTheLevelSavesItAndStartsTheLevelMusic, sets arguments to "7" and loads GameScene directly to check the saved level. The scripted playthrough in Program also skips from the level select straight to GameScene. None of this goes through the Tutorial, even though the Tutorial is where the icon's arguments land.

My fix is to make the host act like the level icon does. It should set MadLevel.arguments and lastPlayedLevelName, load "Tutorial", step once, and then clear the arguments. That way only the Tutorial ever sees them. SetLevel therefore moves from GameScene into the Tutorial's build. OpenLevel then walks the real path: wait for MainMenu, press Return, wait for LevelsScene, use the icon, wait through the transition, click PlayGameButton, and wait for GameScene. The waiting needs a helper that steps until the active scene's name starts with a given prefix. I'll cap it at 500 steps so a broken path can't hang the run. The alternative would be to keep pushing arguments into GameScene. I'm rejecting that because it is exactly the shortcut hiding the real flow.

Other places also have to change. Program's playthrough should use the icon and Play instead of a direct load. The test that reloads a scene after LevelsScene should reload the Tutorial instead of GameScene, since that is now where the level is taken. In the seed-replay test, a seed set before OpenLevel is probably overwritten somewhere along the longer path. So I'll read GameGUI.skillzRandomSeed after opening and reuse that value for the replay.

The tests should pin down several things. Opening level index 4 at chapter 0 loads Puzzles/5, and puzzletiles is 2. Level music plays. After clearing the board, the score is saved under "1-5". Next Level then moves to globalLevel 5 with Puzzles/6's 4 tiles, and LastLevelPlayedWorld1 becomes 5. In the chapter test, a full round trip through the Tutorial, the game, and the pause menu's level list leaves globalChapter and LastChapterPlayed at 1. That shows the icon's arguments didn't leak past the Tutorial into later scenes.